Reading a text file through this utility drops every line break, so multi-line content comes back glued into one line. Separately, DeleteAllAssetbundle ignores its suffix argument and wipes everything under the persistent data path. Line structure should be kept, and only files with the given suffix should be deleted.

The read loop takes each line from sr.ReadLine() and appends it to content. ReadLine strips the terminator, so the joined string loses every newline. That breaks any caller that splits the result or reads it line by line. I will put a "\n" between lines, but not before the first one, so there is no stray leading separator. A trailing newline at the end of the file still won't show up in the result. Original "\r\n" endings come back as "\n", which I think is fine. I keep the string concatenation because the loop already builds content that way.

DeleteAllAssetbundle hands the directory to DeleteAllFiles, which probably removes everything without checking the name, so suffix is dead. Instead I will return early if the directory is missing, walk the files with SearchOption.AllDirectories, and delete only names ending in suffix, using an ordinal compare. A null suffix keeps the old delete-everything behaviour, though empty folders now stay behind. DeleteAllFiles itself does not change. Tests should check that a two-line file reads back joined with "\n", and that only files with the suffix are deleted, including ones in subfolders.